The technological-model save payload carries its dependency links between activities and needs as a list of generic node-save objects. Those objects say nothing about dependency type, which ends of the link are needs, the minimum lag, or the row's concurrency stamp. The client also has no DTO for the budget items listed under an activity on the item data tab. I want the save contract to describe links between tm activities and needs properly, and I want a transferable shape for those budget item rows.

Right now the save container in the shared DTO namespace has `Preruseni`, `SmazanaPreruseni`, `SmazaneVazby` and a `Vazby` list typed as `SaveNode_Det_Dto`. A link in the tm_cinnosti_vazby sense is not a node. It needs an ID, a dependency type, the type of its start node, the R-strom codes of both ends, flags telling whether each end is a need rather than an activity, the min_odstup delay and a rowversion-style stamp. So I'm retyping `Vazby` to a dedicated `Dependency_Det_Dto` rather than adding more fields to the node DTO, which would mix two concepts. The node codes follow the convention that positive codes are stored nodes and negative codes are newly created ones. I'll document that on the class so the server knows whether to insert or update.

I'm also adding `PolozkyRozpoctuTM`, a serializable row for budget items under an activity. It has codes, name and variant, the planned cost, a percentage and the cost of the need, the unit, quantities in total and per activity, a colour, the remaining amount and remaining percentage, object levels, and the link's stamp. Like the other DTOs it must stay `[Serializable]` with public properties.

Changing the type of `Vazby` breaks every producer and consumer of this list. The client save code and the server save handler both need a look and must map to the new fields. Separately, a `TYP_VAR` enum with `BASELINE = 0` is appearing in the interface namespace. A test should round-trip a payload with positive and negative node codes, need flags on either end and a non-zero delay, and check that the stamp is preserved.